When a scanned barcode is put into a bucket, the completion notification and the "success" log line fire even when the database insert threw an exception. Callers are told the barcode went in when it didn't. Also, when barcode validation throws, the error code is left unchanged, so callers may read a non-failing code together with an empty result. Failures need to be reported as failures.

Right now IsValidBarcode catches any exception, returns an empty list and leaves ErrorNo unchanged. If validation blows up before ErrorNo is set to a failing value, the caller gets an empty list with a code that looks fine. I want the catch to force a failing code of 91, but only when ErrorNo is below 90, so that a more specific failing code already set stays as it is. The comment above the method needs to say this. The add-to-bucket worker has the same kind of problem. DoWork catches its own exceptions, so RunWorkerCompleted always runs. It invokes AddBarcodeComplete and writes the completion log whenever a subscriber exists, regardless of the outcome.

I could rethrow from DoWork and check args.Error in the completed handler. That would change how errors get logged, though, and it loses the existing local error log. The simpler route is to set args.Result to true as the last step of a successful try, after the 入桶 log line, and have the completed handler require args.Result to be non-null as well as a subscriber. The comment there needs updating too. A test should check two things. First, a failing insert raises no AddBarcodeComplete and writes no success line. Second, a thrown validation exception yields ErrorNo 91 when it started below 90, and keeps its value when it was already 90 or above.